The plane input screen's visibility setters and the dive hint's altitude setter now require callers to state a second yes/no choice. The introduction tutorial's water-hint stage still calls them the old way. It should state that choice explicitly, as false, consistent with the other tutorial stages, so the tutorial builds and behaves predictably.

In the water-hint stage, OnPlaneTouchesWater calls SetDropBombButtonVisible(true). The dive step calls SetSteeringButtonsVisible(true) and then IntroductionDiveHint.SetAltitude(underwaterArrowAltitude). Each of these now takes a second boolean. I can't tell from this code alone what the flag governs; it is probably something like whether the change is animated or immediate, and I should confirm that in PlaneInputScreen and IntroductionDiveHint before relying on it. I am not adding a default value, because I want every caller to choose deliberately.

The fire-hint stage, the shared slow-motion helper in IntroductionBehaviour and IntroductionGameplayState all pass false. Passing false here keeps the tutorial uniform with them. The rest of the dive loop stays the same. A test should check that the drop-bomb and steering buttons still become visible at the same tutorial moments, and that the dive arrow sits at underwaterArrowAltitude.